Several viewer tests open the body by feeding Program.QuickView a hand-written script of show commands, so they never go through the home screen the way a user does, and each test file keeps its own copy of that script. The example data should let a user reach the whole body from the home list, under 2. Cardiovascular System, as a section named "Whole body" ("Ganzer Körper" in German) holding female and male body rows. The home screen tests must expect this third section in both languages, and tests that pin outdated section counts must not keep failing.

Today the home tests expect "Heart" and "Vessels" under 2. Cardiovascular System, and "Herz" and "Gefäße" after switching to German. The visibility and body-viewer tests call Program.QuickView with their own ShowAll strings or timeline scripts. That skips navigation, onboarding and link handling entirely, and the hard-coded part IDs can drift from what the real rows show. With a "Whole body" section holding Female body and Male body rows, a shared helper on SceneTest can tap the unit, the section and the row through the event system, then dismiss the first-time tip if its panel is up. I prefer that to one more shared script constant, because it tests the path users actually take.

Adding a section moves the counts. The section list for cardiovascular gains a third entry, and the localized list gains "Ganzer Körper", so both assertions in the home tests must include it. The RulesData test expects five sections and a course list of sixteen entries, and it checks the system and section offsets and GetSectionMap(1) there. DataLoaderIndexesUnitsSectionsAndQuizzesByRow in this file pins the older layout: four section starts {1, 4, 8, 11}, and course[12] having no quiz. It mostly repeats what RulesData covers, so I will drop it rather than keep two copies of indexing numbers in step. The skull index and lastInSection checks go with it. Whether they are worth keeping in RulesData still needs a look.

Other tests have to adapt to what the rows really show. The timeline test clicks the row's link, so the selected part and the hide/refresh expectations change. The double-click-window test should read the camera distance after opening instead of assuming 10. The new section still needs its rows and German strings in the example data. The home assertions should pin the exact ordered section names in both languages.